In the settings screen for local setting backups, the delete, back-up and load-backups actions fail silently. When the background request throws, the loading toast closes and nothing else happens: no message reaches the user and nothing is logged. Code then goes on to read the faulted task's result, which throws again. On a successful back-up or load, the list is rebound from a background continuation and not on the UI thread. Failures should show a short toast ("删除失败", "备份失败", "获取备份失败"), be logged with the exception, and clear the list when loading fails. Successful rebinding should happen on the UI thread.

Each of the three actions runs a task and handles it in a continuation. That continuation closes the toast and checks res.IsFaulted. In the faulted branch it checks IsDisposed and IsHandleCreated, then marshals an empty lambda onto the control. After that it falls through to res.Result. On a faulted task, res.Result rethrows the exception inside the continuation, so the failure is swallowed or surfaces somewhere unhelpful. The user only sees the loading toast disappear. On success, the backup and query paths assign _list and call BindData() straight from the continuation. That is probably a thread-pool thread, so it risks cross-thread control access.

First, I log res.Exception through LOGGER.Info with a short Chinese description for each action: delete, back up, fetch. I log before the disposed-handle check so the exception is recorded even when the form has already closed. Inside the marshalled lambda I show a one-second toast with a failure message for that action. For the fetch failure I also set _list to an empty list and call BindData(), so stale or missing data isn't left on screen. The two failed actions don't clear the list, because the existing backups are still valid. Each faulted branch then returns, so res.Result is never read from a faulted task. For the success path I wrap BindData() in this.UIControlSafeInvoke, which is already used on the faulted paths. That keeps it consistent and avoids new marshalling code.

Edge cases: the form is disposed while the request is in flight, where the log entry still happens but no UI work runs; and a result that is not faulted but has Item1 false, which still goes through the existing else branch. A test should force the task to fault and check three things: a log call, the matching toast text, and that Result is never read. For the fetch case it should also check that the list ends up empty.